Graham.GetOutLine fails on a plain rectangle when the starting point is its south-east corner. The outline should come back as a closed walk: up the east side, along the top, down the west side, then east along the level bottom edge back to the start.

In GetOutLine, after a step to strictly lower Y (or west at the same Y), only azimuth180To270 and azimuth90To180 are searched. The else branch takes azimuth90To180 without checking whether it has entries, and then calls dic.Keys.Max(). At the south-west corner of a rectangle with a level bottom edge, the only remaining point lies due east. Both searched dictionaries are empty, so Max probably throws on the empty key set and the walk never closes. The outline of an axis-aligned rectangle is a basic case, so this matters.

I want the smallest fix that matches how the surrounding branches pick a quadrant. The else branch becomes an "else if" on azimuth90To180.Count, with a final fallback to azimuth0To90, which holds the eastward step along the bottom edge. I also update the comment to explain that case. A test should take the four corners with (10,0) first and pin the exact order (10,0), (10,5), (0,5), (0,0), (10,0). That includes the closing step east.